When a level with a time limit is played right after a level without one, it gets the wrong score. Level 2 has a 60 s limit but is scored as if it had the 99 s used for unlimited levels. Each level should be scored against its own time, whatever was played before, so that scores and stars are fair.

The time part of the score is worth more the less of the level's time the player has used. A level with no limit is treated as 99 s. After playing level 1, which has no limit, then going back to MainMenu and starting level 2, which has 60 s, the second fight is still scored as if it had 99 s. So the time value the scoring reads is probably set when a level starts and left stale when the next one begins, or it is read before the new level's value is applied. I still need to find where that happens. The fix is to take the limit from the level now being played, and to reset it to 99 s when that level has no limit. Only overwriting it when a limit exists would break the opposite order, a limited level followed by an unlimited one.

The test runs both levels in one session. Level 1 takes 8 punches, and level 2 takes 9 punches on the way to a win. It checks that Player1Life ends at 182. It then checks the second victory screen: three stars and a score of 18766. That is 9100 for life plus 9666 for 2 of 60 seconds. Scoring against 99 s would give 9797 instead, so the test tells the two cases apart.